Several public methods on the Binance wrapper and its helpers have names that are misspelled or misleading: GetQoutes, GetFutAccountInfoAsyn, FetchSymbolsInfo_, GetPrecisionX, and FuturesMarketOrder, which actually places limit-style orders with a type and a price. The same goes for helpers such as GenerateBarcode, GetURLBasketSetUp, CheckDecimal and Pad0. Rename them so each name says what the method does: GetQuotes, GetFutAccountInfoAsync, FetchSymbolsInfo, GetPrecisionFutures, FuturesLimitOrder. Update every caller and test to match. Behaviour must not change. This is purely about readability and avoiding wrong calls.

The futures test file calls the wrapper under the current names. GetPrecisionX is called before most futures checks, and FetchSymbolsInfo_ loads spot precision. GetQoutes returns the spot book tickers and GetFutAccountInfoAsyn refreshes accountInfoFut. FuturesMarketOrder is used to check that an unknown symbol sends nothing. None of these names describes what the method does. GetPrecisionX hides that it loads futures precision. The trailing underscore and "Asyn" look like slips. Worst, FuturesMarketOrder takes a type and a price and is what SendOrderLIMITFutures forwards to, so its name invites someone to use it for a market order.

The need is naming only. I want each name to state its market and its behaviour. I'm choosing plain renames over adding wrappers that keep the old names alive. The old names are exactly what causes confusion, and keeping aliases would leave two ways to call the same thing. These are static methods on a partial Binance class and on Global, and the callers are all inside this solution, so a clean rename is cheap. The same reasoning covers the helpers. GenerateBarcode really builds a client order id. GetURLBasketSetUp is just an HTTP GET. CheckDecimal produces a format string from a step size. Pad0 returns a run of zeros.

What else has to move: the definitions in their partial-class files, and SendOrderLIMITFutures, which forwards to the limit order method. The basket buy loop calls the precision loader when a symbol is missing from precision. The spot order code uses the client-id generator and the format helpers when building quantity and price strings. GetMarketPrice calls the HTTP helper. The spot test file uses FetchSymbolsInfo_ in two places. I'll still search the remaining project for any other callers before building, since anything missed fails compilation rather than at runtime. Any string-based lookup, such as reflection, would not be caught that way, so that is worth a quick grep too.

Edge cases are limited because bodies stay untouched. The rounding and exponent-notation handling in the spot order path must keep exactly the same logic, only with new helper names. The futures limit method must still reject unknown symbols and return an empty string. The precision loader must still return true and fill precision, price_precision and minNotional.

For tests, I'm not adding new cases. I only point the existing assertions at the new names. They already pin the behaviour that must survive: the XRPUSDT, BTCUSDT and SOLUSDT precision values, and ETHBTC precision after FetchSymbolsInfo. They also cover spot quotes having bid below ask for ETHBTC, the margin balance moving by roughly the wallet delta after GetFutAccountInfoAsync, and FuturesLimitOrder returning an empty string for NOPEUSDT. If those all pass unchanged apart from the names, the rename kept its promise of no behavioural change.